The test helper that sets up the journal button does not use the game's real interface. It builds its own JournalButton with a bubble and counter inside the inventory group, and at a different position from where the game puts it. Tests should instead use the journal button, bubble and counter that the game's interface prefab already contains, so they exercise what actually ships.

Today Interface() loads the game interface and finds the Inventory group's objectsGroup. It then makes a JournalButton child at (80, -80) with the sprite, collider, DeviceInput, SpriteInventoryButton and JournalButton components. Under it go a Bubble with its Animation and a Number text mesh wired into JournalNumericInInventoryPanel. It switches to the Inventory state, steps the engine, and returns that button. The GameInterface prefab is now built with its own JournalButton at (120, -85), which carries the bubble and the numeric panel. A second hand-made button next to it would be at best redundant, and at worst the wrong object under test. A test elsewhere that hand-builds a JournalButton for the Parking location probably needs the same cleanup.

My plan is to keep loading the interface, setting the tutorial trigger and switching to the Inventory state. After the engine step, I return JournalButton.instance.gameObject. That relies on JournalButton.instance being set once the inventory group is active and stepped, which is worth checking. Looking the object up by name under the group also works, but it is more brittle. Tests should check that the returned object really is the prefab's button, and that its bubble shows the count of unread notes.